The register's "nothing is covering the sale" test is written out twice. `EntryOpen` carries its own copy of the locked/paused/sign-in mode check. Next to it is a property named `Uncovered` whose logic is the reverse of its name: it is true when the sale *is* covered. We want one correctly named check that both places share, so the two cannot drift apart.

Right now `EntryOpen` is `Unlocked` plus its own inline test: `Mode is not (Locked or Paused or SignIn)`. In the other half of the partial class, `Uncovered` returns `Mode is Locked or Paused or SignIn`, which is true exactly when one of those waiting surfaces stands over the sale. Its name says the opposite, and its summary doesn't settle the question. If someone reached for `Uncovered` today, they would get the inverse of what they expect.

I'll flip `Uncovered` to the negated pattern and rewrite its summary so it plainly says that none of those surfaces covers the sale. Then `EntryOpen` becomes `Unlocked && Uncovered`. That keeps exactly the behaviour it has now and leaves one source of truth for which modes count as covering. I'm keeping the negation inside `Uncovered` rather than writing `!Covered` at each call site. `Uncovered` is the sense the entry checks actually need, and renaming would touch more places.

Before changing it, I still need to check every other caller of `Uncovered` in the class. Any that depended on the old inverted meaning must be rewritten, or it will quietly flip.

While I'm here, I'll import `JalmeTia.Data.Update` so `OfferToClose` can write `UpdateDeskStep.HandedOver` without the fully qualified name.

Tests should pin down two things. First, after boot and the landing key press, the register sits in `RegisterMode.Sale` and accepts line posting. Second, the lock, pause and sign-in surfaces still close off entry.